The test files open with header comments that point at "Job" numbers, such as "Job 14" or "Jobs 1-5, 15-17". Nobody reading the tests has that numbered list beside them, so the headers say nothing about what each file covers. Each header should instead say in plain words what the file tests: SpectateEnemies running alongside, the "Watching too" label and freecam ghosts, and so on. While I am in the SpectateEnemies tests, the shared camera config string should have a name that makes clear it is settings text. It should not read like a camera object.

Right now the SpectateEnemies test file opens with "Job 14: SpectateEnemies installed next to the plug-in…". The other test files do the same with "Jobs 6 to 10 and 13", "Jobs 11 … and 12" and "Jobs 1-5, 15-17". Those numbers refer to an outside list. In the code they are just labels with no meaning. I'll drop the numbers and put the subject of each file in their place. For SpectateEnemies, the rest of the sentence already describes it, so dropping "Job 14:" is enough. The other headers get short descriptions: controls, vision, freecam and voices; the "Watching too" label and freecam ghosts; loading, settings, the camera and the debug options. One header gets too long for one line, so I'll wrap it onto a second comment line.

In SpectateEnemiesTests the private const `Camera` holds a config fragment: a "[2. Camera]" section setting CameraHeight = 0 and SmoothCamera = false. Every GameProcess in the file is built from it, sometimes with more text appended. That is the "[5. SpectateEnemies]" block with UseThisZoom and DisableFlashlight off, or "Zoom = false". A plain `Camera` sitting next to names like `Giant` and `Bug`, which are position arrays, reads like a camera object or position. `CameraSettings` says what it is. I'll rename it and update all three uses in the constructors. The concatenations stay the same, so each process still gets exactly the same config text.

None of this changes behaviour. The config strings, the command-line flag "--spectate-enemies", the awaited "SpectateEnemies found …" line and all assertions stay as they are. No new test is needed. The existing suite should still compile and pass unchanged, and that is the check. I should also search the project for any other leftover "Job" references in comments so the cleanup is complete. That still needs a look beyond these headers.